Several local names in the construction calculator say nothing, or the wrong thing, about what they hold. There is a helper called `Cad` that picks the edge facing a direction. There are leaf rectangles called `a` and `b`. A saved index is called `openingsFrom` when it is really where the stulp goes. Three regions are called `first`, `second` and `third`, and the profile a rule issue reports is called `product`. Anyone reading the stulp, transom and rule-reporting code has to work these out again each time. I want the names to describe their contents, with the behaviour left exactly as it is.

In the construction calculator, the code that turns a shaped field's polygon into `FieldEdges` uses a local function named `Cad`. For each edge it projects the inward normal onto a direction and rounds the result to 6 places. The highest value wins, and the longer edge wins a tie. The left side asks for +X, the top for +Y, and the right and bottom for the opposite directions. The name `Cad` gives no hint of any of this. What the function returns is the edge facing a given way, so `EdgeFacing(1m, 0m)` reads as the sentence the comment already states.

The stulp split destructures `Divide` into `centre`, `a`, `b`, `aEdges` and `bEdges`. Just before `Visit` runs on the children, it records `Dividers.Count` under the name `openingsFrom`. That index exists only so that `Dividers.Insert` can place the stulp's `DividerGeometry` ahead of whatever dividers the two leaves add. The comment says so, but the name suggests something about openings. I'll call it `stulpIndex`. The rectangles become `firstLeaf` and `secondLeaf`, and the edge sets `firstEdges` and `secondEdges`. They pair with `split.First` and `split.Second`, and the `FirstIsPassive` flag decides which false-mullion edge each side gets.

In the horizontal branch of the divide, the locals `first`, `second` and `third` hide the geometry. The first is the band between `axis - half` and `axis + half`. The second runs from `region.Y` down to the band, and the third from the band down to `region.Bottom`. The comment names them as the region above the axis (smaller Y) and the region below. So I'll use `transomBand`, `above` and `below`. The tuple order and the edge overrides stay the same: the above region gets `Bottom = divide` and the below region gets `Top = divide`. The rename makes it easy to check that each override sits next to the right rectangle, and that was hard to see with ordinal names.

In the rule check, the `Profile` passed to `RuleIssue` is either the holding edge's profile or the profile the rule was recorded for. It is the latter only when that profile exists in `m_system.Profiles`. Calling it `product` is unclear. `reported` matches the comment that comes before it. Nothing about the null-coalescing fallback or the duplicate check changes.

I'm keeping this to renames of locals inside method bodies on purpose. I could also reshape `Divide` to return a named record instead of a positional tuple, or pull `EdgeFacing` out into a shared helper. Either would change signatures and reach further than a readability fix needs. Every renamed identifier is local, so no callers elsewhere are affected. The same kind of tidy-up goes with it in other places: `allEdges` in the curtain wall calculator, `rounded` in the glazing table lookup, `parts` in the glass outline parser, `profileCode` for reinforcement keys, and `dividers` in profile pinning. That keeps the naming consistent without touching behaviour. I still need to check that none of the new names shadow an existing member or outer local in these methods. `reported` and `stulpIndex` look fresh, but I should confirm that.

Since the behaviour must not change, the existing tests are the main guard and should pass untouched. If the coverage is thin, a test should pin down that the stulp's divider ends up before the dividers its leaves contribute. Another should check that a shaped field's sides take the edge facing each direction, with the longer edge winning a tie. A third should check that a rule issue names the recorded frame profile when it exists and falls back to the holder when it doesn't.